The game tests only poke at individual game scripts. They build a bare GameControl and a hand-made quiz, and nothing checks how a game step behaves when a user reaches it inside a class. Nobody verifies that the game card shows the game's name and description, that Start hides the class and opens the game, or that a win or a loss brings the class back with the right message and unlocks Avancar. Nobody verifies that a finished game posts its note and that quitting mid-game returns to the menu without one. Resource-downloading games are also untested. These flows need coverage so regressions surface.

Right now `GameTests` derives from `EngineTest` and builds its own world. `GameHost` creates a `GameControl` and an `A10D1AudioSystem` with throwaway clips. The one picture-quiz test then assembles the quiz inside `EngineHost.Build`, with two questions that both offer "a cat" and "a dog", the right answer swapping between them. This exercises `A10GQuestionManager` but skips everything around it. There is no game card, no Start, no tutorial, no class canvas being hidden and restored, and no note going to the server. None of the step's real behaviour is pinned down.

I want the tests to reach a game the way a user does. That means a base class on top of `ServerTest`. It finds the enabled step whose description carries `<<tag>>`, registers a step-class record that resumes at that step's index, enters the class, and clicks `BtnStart` and `Avancar` until step "2" holds a `GamePage`. Pressing Start means clicking `StartGame` and holding the mouse down until `GameLoad` or the game appears, so the tutorial is tapped through. The game itself then has to come from where `GameControl` probably loads it, `Games/<tag>/Info` and `Games/<tag>/Game` in Resources. So the quiz moves out of the test into a prefab builder registered per tag, and it is no longer inlined. An inline build would bypass exactly the loading path I want covered.

The game-step tests follow from that. Before Start, the card's first two texts are "Picture quiz" and its description, and there is no `Avancar`. After Start, the created object is named "Game". The `Canvas` group's alpha is 0, the `Main Camera` is gone and no `Tutorial(Clone)` remains. `FinishGame()` should destroy the game, bring back alpha 1 and the camera, show "Congratulations!" with "You completed the game  Picture quiz" (the double space is in that text), and restore `Avancar`. It should also eventually store a note in `NotasDeJogos`. I'll assert the whole tuple of game, user, class and note against the stub store's seeded data. `FinishGame(true)` should say "Too bad" and "Better luck next time". Leaving through `Sair` and `Yes` should land on build index 0 with the note list still empty. The server writes are asynchronous, so the wait for a note to arrive goes through `EngineHost.Until`.

Resource games need their own case. I'll register a throwaway "RES" game whose root has a `GamesResourcesFinder` with two archives, one image and one sound. The root also has `FinishedAudio`, a `DownloadImage` on a sprite child and one on an audio child. I'll add a step for it to the store. The test waits for `gameReady`, then checks that the sprite is named "RES/picture" and that the clip is "RES/sound", 0.5 seconds long and playing. Calling `FinishedAudio.win`, as the sound's animation event would, should end the game with "Congratulations!".

The quiz test itself changes with the prefab data. There the right answer is always the first button ("a cat", then "a bird"), so the final click is on button 0, not button 1. The picture should be the sprite "Games/A10G/a cat". The old second click on the already-disabled wrong button adds nothing, so I drop it and wait 2.5 seconds instead of 1. That gives the wrong-answer animation time to settle before I assert the question hasn't moved on.

Other pieces move along with this. `Games.Register` and its groups define the prefabs, plus a `Tutorial` helper and a `Sounds` helper that loads the clips from `Sounds/correct` and `Sounds/wrong`. Those clips and the game pictures must exist in the stub resources, which still needs a look. The demo program should also play a game step when it reaches one, so its screen dump includes the tutorial and the game.